When the user switches to a different physical inventory count, the "select all" checkbox is cleared for the new count. Clearing it walks the classification tree, which is still built for the previous count. That applies the change to items that belong to the count we just left. Resetting the flag on a switch should only reset the flag. It should never touch the old tree's selections.

In InvFisicoGuiHelper_PropertyChanged, a change to "SeleccionarTodo" loops over EstructuraClasificacion and pushes the flag down into the classes. The handler for switching the active count sets SeleccionarTodo = false so the new count starts unselected. Because the setter goes through SetProperty, that assignment probably raises PropertyChanged. That re-enters the same handler's SeleccionarTodo branch. At that moment the tree has not been rebuilt yet; the existing comment says the rebuild happens later and only while the count is not finalized. So the programmatic reset ends up deselecting things in the previous count's structure.

I'll add a private bool field, _LimpiandoSeleccionarTodo. I set it around the reset assignment, and the SeleccionarTodo branch checks it and skips the walk while it is true. The property still raises its notification, so the bound checkbox updates. I considered writing _SeleccionarTodo directly and raising OnPropertyChanged by hand. That still hits the handler, so the guard is needed either way. The handler is async void, but the assignment and the PropertyChanged callback run synchronously before the await, so setting and resetting the flag around them is enough. A user clicking the checkbox still walks the tree as before. If the value is already false, SetProperty probably raises nothing. A test should switch counts with select-all on and confirm that the previous tree's items keep their state. It should also confirm that a user toggle still propagates.